When a firmware update fails partway, for example because the device starts its loader and then goes silent, the error escapes uncaught and the serial port stays open. The update should fail with a "Failed:" message instead, and the port should always be freed.

Right now the send path calls DoSerialSend, then SerialPort.Close(), then returns the result. If DoSerialSend throws, for instance when a read gets no block length after the loader's '^', Close is never reached. The port stays held and nothing is reported to the user. I'll wrap the DoSerialSend call in a try/catch that reports through Message with a "Failed: Sending update data" text, including the exception message and stack trace, and leaves result false. That way Close always runs after it. I could have used try/finally, but catching also gives a clean failure message in place of an unhandled exception.

While I'm in there, right after the progress loop the code calls Parent.UpdatePercent(100) directly after the Invoke. That touches the control off its own thread and throws whenever cross-thread checks are enabled, so I'll drop the direct call. Tests should do two things. One should run the update with CheckForIllegalCrossThreadCalls on. The other should use a device that answers '^' and then stays silent, and assert that the answer starts with "Failed: " and that the SerialPort is closed afterwards.